The settings loader reads a saved settings file back as whatever objects the file describes, of any type at all. The all-users file can be written by another user, so reading it should accept only what settings actually hold: the collection, the form's position, size and window state, and typed DataSets. Any other file should be treated as unreadable and must not turn up in the settings.

Deserialization currently creates a plain BinaryFormatter and casts whatever it returns to a Hashtable. Nothing restricts which types the stream names, so any serializable type in the file gets built while loading. What settings really keep is small: the Hashtable itself, Point and Size for the managed form (ManagedFormSize stores Size), the FormWindowState, and typed DataSets, whose XML form also brings in Version. I plan to give the formatter a SerializationBinder. Its BindToType resolves each name through Type.GetType and returns the type only when it is one of those, or a subclass of DataSet. For anything else it throws a SerializationException. Checking the Hashtable's contents after loading would not help, because the objects already exist by then.

Type.GetType can return null for an unknown name, so the subclass check has to guard against null before calling IsSubclassOf. The exception should go into the existing catch around Deserialize, which probably reports the file as unreadable through the PersistanceManager strings. The test therefore has to load that resource manager. The test should write a Hashtable holding an ArrayList to the local file, call Deserialize, and assert that LocalUserSettings has no "List" key. The existing round-trip test covers the allowed types.